Buying a business tip in a town where no item is both profitable and affordable breaks: the code assumes a best deal always exists. In that case the player should get a clear "no suitable business here" message and not be charged any gold.

The "buy a message" handler calls GetBestBusinessInCurrentSettlement and then reads the target settlement and item name off the result without checking it. The existing comment already admits that method returns null when nothing in town shows a profit or is affordable, so an empty or unprofitable market probably ends in a null dereference before any tip is built. Rather than making the lookup always return something, I'll guard at the call site: if the result is null, show a red message, "当前城镇没有适合您的生意", and return before any gold moves. I'll also update the comment to describe this behavior.

The test continues from the existing purchase test. The hero has 9900 gold after the first tip, then returns with "resume", clears Marmora's item roster, and chooses "buy_a_message" again. It should assert that the last message is exactly that text and that gold is still 9900.